Some members in the drawing classes rely on C#'s implicit private default, such as the `Typeface()` helper on the text node and the `bitmap` field on `Image`, while the surrounding members state their access. Make access explicit so each declaration reads the same and reviewers never have to recall the default.

In the drawing namespace, the text node's `Typeface()` method and the `bitmap` field in `Image` have no access modifier. C# already treats class members without a modifier as private, so both are private now. The neighbouring properties, such as `Superscript`, `Subscript`, `Width` and `Height`, all say `public`. The goal is readability and consistency, not new behaviour. The simplest fix is to write `private` on each and leave the meaning unchanged. I choose not to widen access, for example making `Typeface()` protected or exposing the bitmap, because nothing asks for that and it would expand the class's surface.

Since the accessibility stays the same, no callers break, and other files that get the same cleanup can be treated the same way. If there is a style or analyzer rule, it should flag any remaining implicit members. A test adds little here beyond confirming the build and the existing rendering tests still pass.